The connection-type enum that product lookups take now lives under the CytaRio namespace, and calls across the solution are being pointed at it. The technical-sheet (ficha técnica) class still refers to it by its bare name, TipoConexaoBancoDados.SERVIDOR, in every product lookup. That bare reference is probably no longer resolved reliably, which puts the build of the recipe-costing code at risk. I want this class to refer to the enum under CytaRio like the other callers, with no change to how ingredient costs, sale prices or margins are calculated.

Today `cls_ficha_tecnica` calls `funcoesCadastros.Produtos.PesquisaProdutoVendaPeloCodigoProduto` four times, and every call passes `TipoConexaoBancoDados.SERVIDOR` by its bare name. The calls serve different steps. One prices an ingredient from its `codigo_insumo` and reprices recipes that contain it. One reads `PrecoVenda` so that the net (`liquido`) can be worked out against total cost. One walks up through `codigo_produtomaster` and checks `ContemFichaTecnica`. One loads `PrecoCompra` and `PrecoVenda` before a cost calculation. In every case the bare enum name depends on an import or the enclosing namespace to find the type.

The rest of the solution is moving its references to `CytaRio.TipoConexaoBancoDados`. Some call sites currently write `GwCadastro.TipoConexaoBancoDados`, for example with `Mysql`, `evrafen`, `VendasLocal`, `Local`, `MYSQL_DIRETO` or `Inicial`. Others use the bare name, as this class does. From that I infer the enum's home is now CytaRio, and an unqualified reference here may fail to resolve or may become ambiguous. I have not checked that against the project's imports, so the compile needs a look after the edit.

I could add a file-level or project-level Imports for CytaRio and leave the call text alone. I'll use the fully qualified name at each call instead, because every other caller in this migration does the same. It also avoids a clash if another imported namespace still exposes a type called `TipoConexaoBancoDados`, and a reader can see at once which enum is meant. Each call keeps `SERVIDOR` as the member and the same argument list, `True, False, False, False, "", False`. The enum reference is the only change. `OrdenacaoProduto` is left unqualified in the sibling forms, so I won't touch similar types here unless the compiler complains.

Behaviour should not change. The lookup sets `CodigoProduto` first and branches on the Boolean it gets back. When the product is not found, `precoVenda` stays 0, so the net comes out as minus the total cost, and the ingredient and master-product loops simply skip that row. A test should check that the class compiles against CytaRio. It should also check that a recipe's cost, sale price and net match what it produced before: a sale price of 30.00 against a cost of 18.50 must still give 11.50, and a missing product must still give a negative net equal to the cost. Any other files in the solution that still use the bare or GwCadastro-qualified enum need the same treatment.